Callers that audit an order transaction's structure disposition currently have to spell out an old disposition value and whether a reason is required, even when neither applies. Passing the transaction alone should be enough, so the common "no prior value, no reason prompt" audit is simpler to call.

The interface declares two AuditStructureOrderDisposition overloads. One takes an OrderTransaction and one takes a Structure, and each requires a StructureOrderDispositionType oldValue and a bool askReasonRequired. For the transaction-level audit, the usual call probably has no meaningful prior disposition and needs no reason prompt. That means callers keep passing StructureOrderDispositionType.None and false. I will give the transaction overload defaults of None and false, so a caller can pass just the transaction. I leave the Structure overload unchanged: its callers probably do have a real old value, and a default there would hide a missing argument.

C# default values on an interface method are resolved from the static type at the call site. The implementing class's signature therefore needs a look: callers holding the concrete type will not pick up these defaults unless that class declares matching ones, which is probably worth adding. The defaults make calls like AuditStructureOrderDisposition(transaction, None) compile, and there is no clash with the Structure overload because the first argument's type decides between them. A test should check that calling with only a transaction behaves exactly like passing None and false explicitly.